The block that generates site_defines.min keeps its process object in a variable named brewRmc. That name seems to come from a different tool invocation and does not describe what this code runs, so anyone reading or debugging the site_defines step is misled. I want the variable to describe what it actually launches, the site_defines command. The behavior of this step should stay exactly as it is.

This code starts a System.Diagnostics.Process on site_defines_cmd_path with no window, srcDir as the working directory, stderr redirected and UseShellExecute off. It calls BeginErrorReadLine and waits for the process to exit. It then fails if ExitCode is nonzero or site_defines_min_path does not exist, and the error text suggests running as administrator when the SDK sits under a protected directory. The local holding the process is called brewRmc. Nothing here invokes an rmc compiler, so the name is probably left over from copied code. It is confusing, especially if a real brewRmc process appears elsewhere in the file, which I still need to check.

I'll rename the variable to siteDefinesProcess and update every use in this block: the StartInfo settings, Start, BeginErrorReadLine, WaitForExit and the ExitCode check. I'm deliberately limiting this to a rename. Adding using/Dispose or extracting a shared process-launch helper would be reasonable but would change behavior and widen review, so they belong in a separate change. The variable is local to this block, so nothing outside needs updating. Tests have nothing new to cover. Existing coverage, if any, should still see the same status message, the same failure path when the exit code is nonzero or the .min file is missing, and the same error text. A compile confirms no reference to the old name remains in this scope.